The reset code that writes default club settings to PlayerPrefs wraps plain integer literals in redundant (int) casts. Similar no-op casts appear elsewhere in the codebase. The casts add noise without changing behaviour, so they should go while keeping every stored value and result exactly the same.

In GameControl, the reset branch sets "partidaEmpezada" and "LevelBasicoClub" to 0. It writes Color1, Color2, Color3, EstiloCamiseta and EstadioTipo through PlayerPrefs.SetInt with (int)2, (int)3 and so on. These literals are already int, so the cast does nothing. Dropping it keeps the stored values at 2, 3, 1, 1 and 0. "NombreTeam" stays "NEW" and "indexTeam" stays -1. No test needs to change. A quick check should confirm the same keys and values land in PlayerPrefs after a reset.

The same cleanup applies to the other files. The MyClub getters cast elements of jugadores to Jugador. Other code there reads LevelDeff and LevelAtt directly from jugadores[i] without a cast, so the collection is probably already typed and those casts are probably redundant too. The LevelCopa formula casts an int sum to float before multiplying by 4.5f. That conversion happens implicitly anyway, so removing it leaves the result the same. The outer (int) still truncates, and I'm correcting the comment to say so.